The resampled step response comes out one source sample off: each output point mixes the value of one sample with the position of the next. Near the last sample the lookup can also run past the end. The step should be resampled by true linear interpolation across its full length.

Inside the loop over `tdARStep`, the bracket positions are computed from `rightPointer` and `rightPointer + 1`. The values for that bracket, though, come from `tempARStep[rightPointer - 1]` and `tempARStep[rightPointer]`. So the slope and offset use one pair of samples while the distances use the next pair. That shifts and distorts every interpolated point. Also, once `rightPointer` reaches the final index, a bracket built on `rightPointer + 1` has no real sample behind it.

I'll compute one bracket index, `leftIndex`, which is `rightPointer` clamped to `tdARStep.Length - 2`. I'll take both positions and both values from `leftIndex` and `leftIndex + 1`, so they always belong to the same segment. Near the end, the clamp makes the code extrapolate along the last real segment instead of reading past the array. I'm leaving the `rightPointer > 0` guard and the code that advances `rightPointer` alone, but it's worth checking that the pointer logic still fits with this indexing. I also need to confirm that `tempARStep` is at least as long as `tdARStep`, since the clamp is based on `tdARStep.Length`, and that the length is always at least 2. A good test resamples a linear ramp: the output should reproduce the ramp exactly, including the final points and with no one-sample shift.